The LevelRush controller still imports the old SM.EventBusExtensions.Slots namespace and subscribes to event-bus topics under the "SM.Machines" prefix. The codebase is moving to the BRITEVEX names. If this controller is left on the old names, it stops receiving slot-activity and spin-started events.

Right now the LevelRush controller imports SlotActivityContext from SM.EventBusExtensions.Slots. It subscribes to "SlotActivitiesUpdated" on "SM.Machines:SlotActivities" and to "SpinStarted" on "SM.Machines:MachinesActivity". Other subscribers such as the Dashes sync, the tutorial onboarding, the Game502 PowerUp and the Stories service are moving to "BRITEVEX.Machines:..." topics and BRITEVEX namespaces. Topic names are plain strings. If this file keeps the SM prefix, it will still compile once the namespace is fixed, but it will quietly never receive events. So I have to change the strings as well as the using line.

The fix is only a rename: switch the using to BRITEVEX.EventBusExtensions.Slots and replace the two topic strings. The event names stay as they are. There is a third subscription, a Subscribe<bool> whose topic I should check to see whether it carries an SM prefix too. A test should confirm that ProcessSlotActivity and OnSpinStarted fire when events are published on the BRITEVEX topics. The publishers probably move in the same rename, but that still needs checking.